The text-box setup in the parameter-tolerance screen sets box modes with bare numbers such as 6. A reader cannot tell which behaviours that number turns on without checking the text-box class. The comment above the parameter table is also out of date. It talks about a fixed 58-row count and "every 58-element loop and array", but the loop already runs to the enum's total. I want these settings to say what they mean: report on Enter and on leaving the box. Behaviour must stay exactly the same. The table comment should point to the enum that actually fixes the order.

Init_Mode walks every row up to PARAMETER_NAME_NO.TOTAL and gives each row's DOWN and UP boxes m_mode = 6, then turns the IME off. The comment says only "box mode 6", which explains nothing. The same bare-number habit shows up elsewhere. ANY_LENGTH_R also gets 6. The ID box gets m_mode 2, m_type 2 and m_len 11. I want each of these to read as intent: Enter and lost-focus reporting, text type, and the security-ID buffer length. Mode looks like a bit field, and 2 on its own seems to mean the Enter bit. So 6 is probably Enter combined with leaving the box. I'll write it as U_TextBoxCr.M_ENTER | U_TextBoxCr.M_LOST rather than a single combined constant, so each bit stays visible.

The risk is purely numeric. The OR of the two flags has to equal the old 6 exactly. Likewise the ID box's type and length names must equal 2 and 11. If any one differs, a box silently stops reporting on blur or accepts the wrong length. I still need to confirm those constant values against U_TextBoxCr, TEXTBOX_PREVIEW.TEXT_PRE_MODE and STRUCT_APP before relying on them. I'll apply the same replacement in the other screens that hard-code these values, so the convention is consistent.

The comment in Init_Control_Table claims the array order must match the numbers each Update_* handler passes, for example Ra as 0 and Rvke as 57. It also claims adding a row means touching every 58-element loop. The loop here already uses the enum's TOTAL, so the real contract is that PARAM follows PARAMETER_NAME_NO. I'll say that, and say that adding a row means extending this list and the enum. Other 58-sized arrays elsewhere still need a look. A test should assert that the combined flags equal 6 and that the ID constants equal 2 and 11. It should also assert that PARAM.Length equals TOTAL, and that the first and last entries line up with the enum's first and last members.